When a CPV control limited to a single row receives data that holds no codes, its printed output changes: the blank row meant to be filled in by hand appears to be lost. Data without codes should leave the control's existing rows in place, so the form prints exactly as it did before the data arrived.

In the NordaTro CPV control, the method that reads the cpv XML calls arrCPV.Clear() right after loading the document. Only after that does it select root/mcpv and fill rows from the nodes it finds. When the data carries no mcpv nodes, as with an empty "_cpv" value, the list is emptied and nothing goes back in. The blank row the control starts with is probably lost this way, which would change what Print produces. My fix is to move the clear inside the mcpvNodes.Count > 0 branch, so only real codes replace the rows. I prefer this to re-adding a blank row after clearing, because keeping the existing state avoids guessing how that row was first built. I should still check what happens to other fields when the data holds no codes.

For the test, I need a CPV group with MaxRows set to 1. So I give the test helper SampleGroups.Load an optional edit function that rewrites the group's XML before the form loads it, and use it to change the "MaxRows" value from 3 to 1. The test records the result of Print on the fresh control, calls SetData with an empty "_cpv", and asserts that Print returns the same value.